Two names mean "no cell": `Point.Unspecified` and `Point.Zero`. `Zero` reads like the real map cell (0,0) but is actually off the map. Remove the misleading alias and have every caller, this AI code included, use one clearly named "no cell" value.

Today `Point.Zero` is declared as equal to `Point.Unspecified`, which is (-1,-1). So `Retreat` starts `returnCell` at an off-map value, and the Arta branch of the caller, which checks `p == Point.Zero` to count the unit and continue, already behaves correctly. The trouble is only the name. Anyone reading `Point.Zero` will assume (0,0), and a later "fix" that makes it `new Point(0,0)` would quietly mistake a real corner cell for "no retreat found". I am deleting the alias rather than keeping it with a comment, because a second name for the same sentinel invites exactly that drift.

Both the initial value in `Retreat` and the caller's comparison have to switch together, or they would compare against a name that no longer exists. Outside this file, the other users also move to `Unspecified`: the InputManager move/shoot fillers, `HexGridController.ShowSelectionHexGrid`'s skip check and its comment, the saved-bonus restore check, and the bonus save call. The tests should pin down that (0,0) passed to the selection grid survives while the sentinel is filtered out. They should also check that a saved bonus with an unspecified position round-trips through `CodeToString` and still compares equal to `Point.Unspecified`.